The card giver's tower list stops at the holy flame. The rocket tower and the necromancer's tower can't be offered or built in a test battle, and the test that builds every tower and checks its class does not cover them. Both towers should be added to the card giver, and the per-tower test should cover them too. It should check each one's class. For the rocket tower it should also check that building it grants the player the rocket bomb skill and that the tower becomes ready to fire. The tesla link and electric spark checks must still hold, and no new errors may appear.

Today EachTowerOfTheCardGiverIsBuiltAndItsClassActs runs one battle. It builds every card in BattleCards.Towers and hooks OnSpawnAtkProp on each tower's attack action, using the energy attack action when the tower has an EnergyComponent. For the machine gun and the colossus it only counts a shot whose AtkPropModBuffList carries the class's buff. It then builds two tesla towers next to each other, steps five frames, checks the beam link, plays until every tower has fired, and zips the built list against a fixed array of ten classes.

The tower list is gaining bd_rocketTower_i and bd_necroTower_i, so the classes array needs RocketTower and NecroTower at the end. That alone isn't enough. One battle's coins probably can't pay for twelve towers plus two teslas. So I'll split the zipped cards and classes into chunks of six and run each chunk as its own battle, calling ToCardGiver per chunk and resetting the error baseline, fired set and built list each time. The tesla pair goes only in the first chunk, detected by part[0].First equal to BattleCards.Towers[0], so each battle spends roughly the same. I could have dropped the tesla check or bought coins some other way. Chunking keeps the test honest about what one battle can afford, and zipping classes with cards before chunking keeps each class with its card.

The rocket tower breaks the "each tower fires by itself" assumption. Its prefab holds the rocket as the first action of its table, and that action is never taken by itself; the rocket bomb skill is what fires it. So I'll skip hooking it, leaving it in built so its class is still checked, and count only the other cards in the chunk when waiting for fired. For the rocket tower itself I'll check that SkillDict[ESkillId.its_rocketBomb] is in SkillManager.Instance.SkillList. Then I'll wait up to 60*6 frames for its RocketTower to show up in ReadyRocketTowerList. The prefab sets interval to 5 seconds, so six seconds of frames should be enough. The failure message reports lastUseTime and the FiredRocketTowerList count, so a tower that got readied and fired right away can be told apart from one never readied.

The necro tower should need no special case. Its attack comes from an AIActionSpineAttack like the ordinary towers, although its first action is a multi-target search. I'm assuming GetActionOfType finds the shooting action. If its targeting needs souls before it shoots, the wait would time out, so that needs a look when it runs.

The electric tower's elecPoint check used Single over all built towers. With chunks, only one part contains the electric tower, so it becomes SingleOrDefault with a pattern match, and the rocket checks follow the same pattern. The error-count assertion moves inside the loop so each battle is judged against its own baseline. _game.ToCamp stays once at the end.

The test should pin down several things per chunk. Every hooked tower fires, with the machine gun and colossus class buffs present. Each built tower carries its expected class. The teslas link with three children in the link. The electric spark exists. The rocket tower grants its skill and gets readied. And no new errors are logged in any of the battles.